When a lot rejection is intercepted for reprocessing, the returned result carries the reprocessing message in place of the SEFAZ rejection reason. Callers then lose the original motive that came with the rejection status. The return should keep the original rejection reason and still expose the reprocessing message separately, so both are available.

Right now, when `Rejeitar` returns event args with `CancelarUpdateSituacao` set, I build the result with `NovoRetorno` and pass `lRejeicao.MensagemReprocessamento` in the slot where every other call in this block passes `lMotivo`. So the status code `lStatus` ends up paired with a message that is not the SEFAZ motive, and the real reason is dropped. The normal rejection path right below, which calls `AtualizarLote` and then `NovoRetorno` with `RejeitadoProcessamento`, passes `lMotivo`, so the two paths are inconsistent.

My plan is to call `NovoRetorno` with `lMotivo` as the other paths do, then set the reprocessing text on the returned object's `Mensagem` property. That way the motive slot holds the rejection reason and the handler's message still reaches the caller. This relies on `RetornoDrateVioVirtual2` having a `Mensagem` property, which I expect to exist or to add in the same change. I should check what `NovoRetorno` does with its last argument, so I know the two values are not written into the same field. A test should confirm that a cancelled rejection returns `SituacaoReprocessamento`, the original motive, and the reprocessing message together.